The core library's namespaces are being renamed from BRASANO.BRASANOCore to BRASANO.MiviTia, and the former BRASANOCoreExtension types now live under BRASANO.GalbeNor. This view model file in BRASANO.GalbeNor.ViewModels still imports the old namespaces and will not compile. It needs to reference the new names so the solution builds again.

This file sits in BRASANO.GalbeNor.ViewModels. It imports the core namespaces under their old names: the BRASANOCore root plus its Helpers, Interfaces, Interfaces.AdvancedEditExecutor, Interfaces.Internal, Interfaces.ViewModels and Models sub-namespaces. Those names no longer resolve once the core moves to BRASANO.MiviTia. So every type the file pulls from those sub-namespaces probably goes unresolved. I swap each import for its MiviTia equivalent with the same sub-namespace path. The BRASANO.GalbeNor imports and the Bellero imports stay as they are.

I am not adding using aliases or a compatibility shim that re-exports the old names. The other files in this rename update their imports directly, so I do the same here. I keep the existing import order. Two things still need a look. First, whether any fully qualified BRASANOCore reference sits in this file's body. Second, whether Extensions or other sub-namespaces are also used elsewhere in the file. A clean build of the project is the real check: no type in this file should fail to resolve.